The status, subheader, text-display and text-entry UI elements are awkward to build and hard to follow in the console. A status button can't be built directly from an owner, element type, id and button. Its second and third UI lines don't use the requested indent, and its action attributes don't mark the control as a button. The diagnostic messages print an owner value that doesn't say which element is talking. I want status buttons constructible like their siblings, consistently indented and marked as buttons, and every log line naming the element type.

Right now these element classes configure themselves through a family of overloads all called setRequiredAttributes, one each for owner, settings, type and id. The status-navigation constructor calls it four times in a row, and the subheader and text display call it three times. Which field each call fills is decided only by the argument's static type. Every diagnostic in the file also interpolates owner() into its message. That reads as if it reports the owning object, yet the message text ("owned by …") suggests the element type is what's wanted. When several elements share an owner, the console can't tell them apart by type, which is the point of the logging.

I'll move to explicitly named setters: setOwner, setSettings, setElementType and setElementId. The sibling tri-state, value and button-list constructors are being moved to these too. The status-navigation constructor keeps its existing logic. Settings still come from owner.Settings when owner is non-null, and the type still falls back to owner.Settings?.coverType when no type is passed. Only the calls change, so the null-owner path behaves as before. The subheader and text display still set only owner, type and id. I won't add settings there, because they never set it today. Every console message switches to getElementType(), which matches what the value classes now log.

The status button has no constructor of its own. I'll give it one that takes owner, type, id and a CPLLCSDKUIXButton and forwards everything to the base. The base is probably the status-navigation class, whose constructor has that exact signature, so the body can stay empty. Copying the setup into the subclass would duplicate the Prefix and Value wiring, and the two copies would drift apart. I'll check that nothing relied on a parameterless constructor for this type.

In createUI, the first line is opened with uiBeginOfLine("Status", indent), but the button-label line and the common-attributes line open with the parameterless uiBeginOfLine(). Those continuation lines therefore ignore the caller's indent. When the element is nested, the output's alignment breaks. I'll pass indent to both. I still need to confirm that an int-only overload of uiBeginOfLine exists and does what the parameterless one does plus the indentation. The action attributes also need to say the control is a button, so I'll call uiActionAttributes("guiButton"). I need to check that uiActionAttributes accepts that argument and that the consumer of the generated UI recognises the value. The navigation element's createUI emits a single line, so it needs no change there.

Other edge cases: the default indent is UINestedPropertyIndent, so default callers now get indented continuation lines where they previously didn't. That is the intended fix, but anything comparing the generated text will notice it. The conditional status icon on the first line is unchanged. Text entry only changes its logging.

A test should construct a status button with an owner, a type and an id, then assert that Id, Prefix and the element type come through the base correctly. It should also cover a null type falling back to the cover type from settings. The test should call createUI with a non-default indent and check that all three lines carry that indent, and that the action attributes include the guiButton marker. A console-capturing test can check that establishProperties, setStatus and Dispose messages contain the element type string.